Dropping an animal onto a pen that already holds one is still accepted. The pen takes the drop again and charges another 120 gold each time. A pen should take one animal only. Once it is stocked, further drops should do nothing and cost nothing. As it stands, players lose gold with no warning, and the pen's state no longer matches what it contains.

In Chuong, both placement branches for an animal drop are guarded by PlayerPrefs.GetInt("demcon" + id + idsl) == 0. Each branch shows the animal's children, sets "checkvat" and calls CoinText.instance.coingieohat(120). Neither branch ever writes the demcon key, though, so the guard always reads 0. A second drop passes the check again and charges again. The fix is to write "demcon" + id + idsl as 1 in each branch, next to the "checkvat" write. That keeps the existing guard meaningful. I prefer this to adding a new check, because the counter already exists for this purpose. Writing it before the try block means the pen counts as stocked even if the gold call or the clone lookup throws.

The key includes idsl, so it has to be correct after a reload. In SaveGame, idsl is currently set only inside the thuhoach == 0 branch, so that needs to move out of it. A test should buy a pen and an animal, drop the animal twice, and check that the gold falls only once.